The player-stats telemetry report methods in this Vertica service run queries through a command and data reader, but they never close the reader or dispose the command once they finish reading rows. Under load this probably leaves readers open on shared connections and leaks command resources. Separately, the survival wave report's "TimesReached" figure is wrong: it counts rows returned by the per-platform subqueries instead of adding up how many times each wave was reached. The outcome I want is for every reader and command to be released after reading, and for survival wave totals to be correct across platforms.

Each report method here follows the same shape. It creates a command, executes a reader `dr`, loops over the rows building stat objects, and then returns or simply ends. One method collects results into a list, one fills `matchTypeMap[matchType].Variants`, and several are iterators that `yield return` each stat. None of them call `dr.Close()` or dispose the command. With Vertica, a reader that is left open can probably block further commands on the same connection until it is garbage-collected.

The smallest fix that matches the existing style is to add `dr.Close()` and `command.Dispose()` after each read loop and before the return or method exit. Wrapping everything in `using` blocks would be more robust against exceptions. However, the iterator methods would need careful restructuring, and I want a uniform, low-risk change across every method. One edge case matters for the iterators: the cleanup runs only if the caller enumerates to the end. A caller that stops early, or an exception thrown mid-loop, skips it. That gap remains, and `using` would be the later improvement to cover it. For the list-building method, closing before `return results` is straightforward.

The survival wave query is the functional bug. `CreateSurvivalWaveDataQuery` selects `MaxSurvivalWave, COUNT(*) AS TimesReached, SUM(UniquePlayers)` from a union of per-platform subqueries. The comment says UniquePlayers is distinct per platform and summed across platforms. TimesReached needs the same treatment: sum the per-platform `TimesReached` instead of counting rows. As written, the query yields at most one per platform per wave. I need to check that every per-platform subquery actually exposes a column named `TimesReached`. I also need to confirm that the outer grouping on MaxSurvivalWave still holds.

Tests should cover a few things. First, run the survival wave query against data from two platforms with several occurrences per wave. The TimesReached value should equal the total of the occurrences, not the number of platforms. Second, call several report methods back to back on one connection and confirm none of them fails because a reader is still open. For the iterator methods, fully enumerating the results should leave the reader closed.